In the scene page selector item, the field that holds the parent selector is called `items`, and the stored index is called `resIdx`. These names mislead readers: the field is the page selector, not a collection, and the index is a page number, not a resolution. The names should say what the fields actually hold.

Today `ScenePageSelItem` looks up its parent `ScenePageSel` in `Awake` and keeps it in a field named `items`. The parent itself has a public array called `items`, so the child's field reads like that array. The item also stores the index passed to `Init(int resIndex)` in `resIdx`. `ScenePageSel.Init` passes each slot's position, so the value is really a page index. The "res" prefix probably comes from `PlayerResSelectItem`, where it does mean resolution. I'm renaming these to `pageSel`, `pageIdx` and `pageIndex`. The same pass cleans up similar vague names in the sibling selectors and the parent's `cridx`.

Both fields are private and the parameter is positional, so only this class uses the new names. The rest of the file that reads these fields still needs a look to confirm that every reference follows the rename. Callers of `Init` are unaffected. Behaviour must not change: the default of -1 stays, and so does the parent lookup in `Awake`. A compile check plus a quick page-select run is enough to confirm this.